The family window's tests no longer match the screen. They still address the page as `UIFamily/obj_family`, but the page now sits under the window's camera UI, so those paths point at the wrong place. The tests also cover only a few flows. Unread marks for join requests and chat, leaving with a confirmation, the leader's manager dialog, the notice tab, the welfare bar, the ranking tab and warehouse withdrawals are all untested. I want tests that follow the current hierarchy and cover these behaviours, so regressions in them get caught.

Right now every family test except the warehouse one writes the page path as the literal `UIFamily/obj_family`. That includes the `Bob` member path and each `call`, `type` and `Show` string. The window's page now lives under `UIFamily/Camera/UI/Family`, probably, so every one of those lookups is off. I'll define a single `Page` constant with that path, derive `Bob` from it, and build every member, panel and button path from `Page`. That way the next move of the hierarchy is a one-line fix. I could look nodes up by name instead of by full path, but full paths also check the structure, and that is what a screen test should check.

Some existing tests check the wrong things. The first test pushes a `30/5` join request for Dan and then opens the requests tab. That mixes the live-request behaviour into the member and leader test. I'll have it check the request that is already in the `30/3` payload (Cat) and give live requests a test of their own. That new test has two cases. With the tab closed, a pushed request should raise `lab_num label="1"` under `familyMsgTips/askNoSeeObj`. With the requests tab open, the next request should appear in `panel3`, and `familyMsgTips` should show no `lab_num` at all.

The chat test currently reopens the tab to see the reply. The better check is that the reply shows while the chat tab is open. After that, I switch to tab 0, push a chat from Bob, and expect the counter under `chatNoSeeObj`.

The warehouse test currently gets its data from a server push of `30/26`. It also ends by pushing `30/11` to close the window, which has nothing to do with the warehouse. I'll split these apart. The warehouse opens through `buts_our ClickOnCangKu`, which should send a `30/26` request. Donating and withdrawing gold then sends a second one, so the `type` values received are 1 then 2. Removal moves to a leave test: `ClickOnQuitFamily` shows `FamilyQuitTips`, and confirming sends one `30/6`. The scripted reply `30/11` for uid 7 then closes both roots. The disband path works the same way through `UIFamilyManager` (`ClickOnJC`, `ClickOnJCOK`): one `30/18`, and then the window and the manager are gone.

The new manager test checks what the client sends, not only what it shows. That means the name in `30/19`, the motto in `30/25`, `auto` set to 1 in `30/24`, and the `icon_xuanon` sprite. After reopening the family, the header should read "Lions". The notice test shows the empty-notice text while there is no notice, lists a pushed `30/9` news item, and then posts a notice through `30/12` and sees it shown. The ranking test splices a `top` list into the `30/3` payload. It expects "Lions" and the `icon_topself` marker in the list, and `lab_none` somewhere in `panelTop`.

One edge case is the welfare countdown. The claim returns `fuLiLenTime` 125 and the test waits before reading the label, so the seconds may already have ticked down. I only assert the prefix `02:0` and accept any seconds from 00 to 09. The rules alert on the welfare bar should also record a `30/13` with type 1.

The warehouse assertion uses `List<int>` and `ConvertAll`, so I still need to check that `System.Collections.Generic` is imported in this file. The tests also rely on the game code already sending `30/26` when the warehouse opens, `30/6` when the player leaves, and the other requests named above. I need to confirm each of these against the UI scripts rather than assume them, because the scripted server replies only fire when those requests arrive.